Saved values for labels are never shown in the system settings form. When settings are pushed back into the controls, combo boxes, picture boxes and buttons are updated, but labels keep their designer text. Labels that display a stored value, such as the volume or the computer name, therefore show stale text. The storage page's "储存感知" switch also has no settings entry, so it cannot be saved or restored. Labels should show their stored text, and the storage-sense switch should be saved and reset like the other switches.

SetCtrlValue walks every child control of C, fetches the field list for each one and matches entries by name. When it finds a match it fills combo boxes, picture boxes and buttons; a button's Enabled is set to the inverse of ValueStatus. Label entries are matched, but nothing is written to them. The only way this class changes a label entry after the reset is SetStaticLabelValue, which updates the stored entry by field name. So lblVolume keeps its "16" default, or whatever was stored, and the label on screen never reflects it. That makes the stored value useless for display.

The smallest fix is another type branch in the same loop: when the control is a Label, set its Text to Value.PropValue. I prefer that to making callers set label text by hand after every SetStaticLabelValue call, because SetCtrlValue is already the one place that pushes entries into controls, and labels would then restore the same way as everything else. The loop's cost, controls times fields, does not change. One edge case: a matched label whose entry has an empty PropValue will now be blanked. The computer-name and volume entries need a look to make sure they always carry real text. The comments on SetCtrlValue, SetStaticLabelValue and the lblVolume reset currently say labels are left unchanged, so they need rewording.

Separately, I add a 系统->储存 region to the reset for pbStorageSense, giving it Checked, "关" and ValueStatus false, which matches the other picture-box switches. It probably still needs a matching field declaration. A test should check that after SetCtrlValue a label shows its entry's PropValue, for example lblVolume showing "16" after a reset, and that the storage-sense switch restores to off.